The AudioDiode config model's Deserialize reads the fields up to Volume but does not consume the padding bytes that Serialize writes after Volume. The reader then stops short of the section's end, so any section read next starts misaligned. Deserialize should consume the full serialized section.

Right now Deserialize reads OpMode, SST and Volume one byte each and then returns. Serialize, according to the ReservedLength comment, appends that many zero bytes after Volume. The two are no longer symmetric. The round-trip test's assertions do not catch this, because every field value matches, but the stream position ends ReservedLength bytes early. A caller that deserializes several sections one after another from the same BinaryReader would then read the padding as the start of the next section. The fix is to read and discard ReservedLength bytes right after Volume. Reusing the existing constant keeps the writer and reader tied to one value, and I update its doc comment to say Deserialize skips the padding too.

I could check the bytes for zero, but the field is reserved, so being lenient seems better. I also keep ReadBytes, which returns fewer bytes at end of stream instead of throwing. That means a truncated stream ending right after Volume still reads without an exception. The test should deserialize the serialized bytes with a fresh BinaryReader and assert that the stream position equals the buffer length.